The blocked-path drawer test gives its "Blocked", "Cross" and "Free" mark prefabs hard-coded prefab ids starting at 900, while other test prefabs get ids from a running counter. The two can collide in one run, which would mix pools and miscount laid marks. Each mark should get an id unique within the run, and laid marks should be counted the same way other tests count pooled instances.

Today the test sets `_prefabId` on each mark's CachablePrefab to 900 + i by hand. Its local `Laid` function then scans `Object.FindObjectsOfType<CachablePrefab>()` for matching ids. Level prefabs built through the shared kit take ids from `++_lastPrefabId` instead. Nothing keeps that counter away from the 900 range. If the two overlap, the PrefabsCache could probably hand out the wrong pooled object for a mark. `Laid` would then count instances of an unrelated prefab, and the `Laid(1).Count == 1` wait could pass or fail for the wrong reason.

Rather than pick a larger magic base, I'll route the marks through the same counter that `Prefab` uses. I'll pull that assignment into a small shared helper that returns the CachablePrefab, so `marks[mark]` keeps its type. I'll also move the "active instances of this prefab" lookup into a shared helper next to `Heard`, so `Laid` only maps its results to positions. The matching rule stays the same: compare PrefabId with the prefab's own CachablePrefab. The assertions on `Laid(1)` and the other marks should behave as before, now without depending on which ids other tests reserved.